The Reset Settings button's click handler reads WindowFrameController.Instance.RootElement again for every settings form it refreshes. That makes the handler noisy and harder to scan. It should fetch the root element once and query each form from it, with reset behaviour unchanged.

Today the reset lambda first calls WindowFrameController.Instance.ResetSettings(). It then reaches through Instance.RootElement three separate times to find the TooltipSettingsFormElement, the ContextMenuSettingsFormElement and the WindowBehaviorSettingsFormElement. It calls ResetToDefaults on the first two and SyncUIFromPreferences on the third. Spelling out the singleton chain three times hides what the handler actually does, which is reset the preferences and then bring each form in line with them. I'll read the root into a local once at the top of the lambda and run the three Q lookups against it.

I'm capturing the local before ResetSettings runs. That only matches the current behaviour if ResetSettings doesn't swap out RootElement, which I probably should confirm. Otherwise the order of calls and what each form receives stay the same. A test only needs to check that clicking reset still restores tooltip and context-menu defaults and re-syncs the window-behaviour form from preferences.